The launcher DLL's file name is written out twice: once as a string literal inside the static path field and once in the existing `LAUNCHER_DLL_NAME` constant. If someone renames the DLL and updates only one of them, the two drift apart quietly. `LoadShowLauncher` also copies the static path into a local variable and uses that for the existence check, the signature check, the log messages and the file read. The file name should be defined in one place, and the loader should refer to the path one way throughout. Behaviour must not change.

Today `QuatetroLauncherDllPath` is a static readonly field. It combines the directory of the `Styx` assembly with the literal "QuatetroLauncher.dll". Right below it sits `LAUNCHER_DLL_NAME`, a private const holding the same text. In `LoadShowLauncher`, the field is copied into a local, `quatetrolauncherdll`. That local is then used for `File.Exists`, `StyxLoaderSimple.IsSignedAssembly`, the error and info log calls, and the `FileStream` that reads the bytes.

The fix is to build the path from `LAUNCHER_DLL_NAME` and drop the duplicate literal. I considered going the other way and deleting the constant. I keep it because it may be referenced elsewhere in the file, which still needs a look, and a named constant is the natural single source anyway. Declaration order is no problem here. The constant sits after the field, but a const is resolved at compile time, so the static initializer sees its value regardless of order.

For the local, the readonly static cannot change between the checks and the read. The local therefore buys nothing, and it adds a second name for the same value. I'll use `QuatetroLauncherDllPath` directly at every site so all of them clearly refer to the same path.

The other logic stays as it is. Both failure branches still clear `updateExecutable` and the secret slot, still return -4 and -5, and the log text does not change. Because the field keeps the same value, there should be no observable difference. A test should pin down three things. The path ends with `LAUNCHER_DLL_NAME` under the `Styx` assembly's directory. A missing DLL still yields -4 and clears the out values. And the logged path matches the field.